The avatar direction set has been reworked into front and back facings on the left and right, and the bare left/right facings no longer fit it. A player avatar placed on a square should keep its remembered side and face the viewer, turned left or right.

In PlayerSquare the avatar is set up from _data. Then it gets a facing from AvatarAnimationDirectionExt.IsLeft(previousDirection), either BaseAvatarAnimation.Direction.Left or Right, before it plays PlayerAvatarAnimation.AnimationName.Stand. The project is moving BaseAvatarAnimation.Direction to explicit front and back facings. The plain Left/Right values then no longer say which way the body is turned. I want the front-left or front-right facing on the same left/right choice, because a standing avatar on a square should look toward the camera. I could keep Left/Right as aliases or add a mapping helper. A direct switch is clearer, and the other call sites are being moved the same way anyway.

The same swap is needed in NpcSquare's two setups, in AvatarSquare's move-complete callback and in the minigame, bench and showdown avatars, while the duel avatars get their own front and back mapping. I still need to check whether IsLeft reads the new values correctly. previousDirection may now hold a front or back value, and a wrong result there would flip the side. A test should check two cases. A left previous direction gives front-left, anything else gives front-right, and Stand still plays afterwards.